The make-process screens raise and listen for events through a mix of key sources: UIEventCode casts, GlobalEvent.eKey casts and a tutorial EventType enum. A sender and a listener can end up on different keys, so the event is silently never delivered. The lapei decal control should use the same shared make-process event keys as the color-make UI, order screen and tutorial, so its subscriptions and fires line up with theirs.

Today LapeiDecalControl subscribes in Start to UIEventCode.LapeiGotoDecal and UIEventCode.LapeiLeaveDecal, and unsubscribes from both in OnDestroy. HideScrollPanel fires UIEventCode.OnControlButtonClick with index 0, the collapse code. The other make-process scripts are moving to the ID keys. UIOrder now fires ID.makeprocess_changepanelstate with 0 in the same way, and the tutorial listens on that key for OnBtnDrawClick. If this class keeps firing the old UIEventCode value, the panel-state listeners probably stop hearing the collapse unless the two integers happen to match. I won't rely on that.

So I'm switching to ID.makeprocess_LapeiToDecal, ID.makeprocess_LeaveDecal and ID.makeprocess_changepanelstate. I'm keeping the int payload and the null sender, and only the key changes. Each subscribe and its unsubscribe have to use the identical key, or a handler outlives the object. I still need to check that the ID class defines these two decal keys. I also need to find and convert whatever fires the old decal codes elsewhere. A test should confirm that firing the new decal keys reaches LapeiGotoDecal and LeaveDecal, that HideScrollPanel reaches the changepanelstate subscribers with 0, and that nothing is delivered after destroy.